The PushButtonProgram values are named inconsistently across the Mac app. Different files refer to the same program by different names, such as DocumentCapture, DocumentCapturePro and DCP, or FineReader, AbbyyFineReader and ABBYY. The project needs a single, consistent Mivolix-prefixed naming so that install checks, panel visibility and push-button binding all agree on which program they mean, and so the code builds cleanly.

In this file the install-check loop clears isProgramsChanged and then calls CheckInstalledByQuery once for each bundle id and path pair. Each call tags its result with a PushButtonProgram member: mivolixScan2, DCP, scanSmart or ABBYY. The settings and tray views query IsProgramInstalled and compare bindedPushButtonProgram using other spellings, such as DocumentCapture, AdvancedScanning, FineReader and FastFoto. Those views are moving to MivolixScan, MivolixDocumentCapturePro, MivolixScanSmart, MivolixAbbyy and MivolixFastFoto. This loop has to use the same members, or what it records won't match what the UI asks for. The stale-binding cleanup right after the checks compares against these same values.

I'm renaming the references, not adding aliases, because duplicate names for one program are the source of the confusion. The mapping stays the same: _bundleIdMivolixScan2 maps to MivolixScan, _bundleIdDCP to MivolixDocumentCapturePro, _bundleIdScanSmart to MivolixScanSmart, and _bundleIdABBYY to MivolixAbbyy. One thing still needs a look: if ConfigManager saves bindedPushButtonProgram by name, a saved value may stop loading correctly after the rename. A test should check that each bundle id marks the expected program as installed. It should also check that a binding to an uninstalled program is cleared.